The HTML page generator is cluttered in a few places. Some string concatenations start with an empty "" for no reason, a variable holding the previous category is computed but never used, and the preview path goes through a throwaway local before navigating. Please tidy these spots so the code reads plainly and review noise goes down. Generated pages, preview navigation and all other behaviour must stay exactly the same.

In this file, the most_last footer text is built twice: once for baseContents and once for baseTop. Both times it is written as "" + GetHTMLConvert(...) + "<br>\r\n". The leading empty string adds nothing, because GetHTMLConvert already returns a string. Dropping it leaves the result unchanged, and the same pattern is being cleaned up in the other generator files. In the category loop, before_cate is set from arr[i-1].GetCategory() when i > 0 and then never read. The "説明付加用" comment suggests it was meant for adding descriptions, but nothing uses it. In the mode == 0 preview branch, fname holds saveDir + "/prev/" + DirName only so "/index.html" can be appended for webBrowser1.Navigate.

I'm only removing the redundancy, not restructuring. Pulling the repeated most_last block into a helper is tempting, but the siblings keep it inline and this is a tidy-up. For before_cate, I need to be sure GetCategory() has no side effect that the loop relies on. It probably just returns a field, and I'll check that before deleting the call. Inlining fname leaves the navigated path exactly the same string.

Two edge cases: an empty most_last still yields "" for the <%最下位%> replacement, and preview mode still opens the same index.html. A good test generates a site, including the preview, and compares the output HTML byte-for-byte, with and without most_last set and with several categories.